The parameter `T` in ComboPowerCharacterController's SetShowCharacter says nothing about what it holds, so callers and readers have to guess. The name should make clear that it is the duration of the tween. Behaviour must stay exactly the same.

Right now SetShowCharacter takes a bool `show` and a float `T`. It tweens `characterTrans` to either `shownAnchor.position` or `hiddenAnchor.position` through TweenController.Instance.TweenTransToPos, and passes `T` along as the last argument. That argument is the tween's duration, so I'm renaming it `tweenTime`. This matches existing naming in the related panels, such as `cardTweenTime` in the reveal panel. I'm not adding an XML doc comment: one descriptive name is enough for a two-branch method.

Only the signature and the two uses in this method change. C# callers pass this argument by position, so they compile unchanged. A call using a named argument `T:` would break, and I'll search the project for one. Unity serializes fields, not method parameters, so nothing in scenes or prefabs is affected. No new test is needed. An existing check that the character reaches the correct anchor for each value of `show` should still pass.